Writing item values through PutItemValue fails for perfectly ordinary numbers. An INTEGER or BCD_STRING item cannot hold anything outside the 16-bit range, so writing 40000 throws an OverflowException instead of storing the value. UNSIGNED_INTEGER values above 2147483647 also overflow, and unsigned fractions are silently rounded. A non-numeric string throws FormatException straight out to the caller instead of producing an error code. Integer and BCD items should accept the full 32-bit range, unsigned values should keep their full magnitude, and bad text input should return ERROR like other conversion failures.

In PutItemValue, the switch on item.DataType converts the incoming object before handing it to appletItemManager. For BCD_STRING and INTEGER, it calls Convert.ToInt16 and then widens the result to int. That means anything outside -32768..32767 throws OverflowException, even though the target variable and the fncPutBCDValue and fncPutIntValue calls take an int. UNSIGNED_INTEGER goes through Convert.ToInt32. Its fractions round to even, and anything above 2147483647 throws. The catch blocks handle InvalidCastException and one other exception type and return GeneralCodes.ERROR, but FormatException is not caught, so a string like "abc" escapes to the caller.

The root cause is that the conversions are narrower than the data they carry. For the two signed cases, switching to Convert.ToInt32 matches the int that is already being passed on, so nothing downstream changes type. For the unsigned case, I convert to double instead of picking an unsigned integer type. The local is already named dblValue, which suggests a double was intended. A double also carries values past the Int32 limit without overflowing and keeps fractions intact. I still need to check that fncPutUIntValue accepts a double parameter, and confirm how it narrows the value on its side. For FormatException, I add a catch that logs through DebugTrace.LogError with the same message format and returns ERROR, matching the existing InvalidCastException handler.

There are several edge cases to keep in mind. Convert.ToInt32 still rounds to even, so 12.5 stores 12, and the comment should say so. Values beyond the Int32 range still throw OverflowException, and that exception still reaches the caller after this change. The comments need rewriting so they describe the new conversions and the new FormatException behaviour rather than the old Int16 limits. Negative input to the unsigned case now passes through as a negative double rather than being handled at conversion. What fncPutUIntValue does with a negative value probably deserves a look. Conversion still uses CultureInfo.CurrentCulture, so string parsing keeps its locale dependence.

Tests should cover the following:
- Writing 40000 and -40000 to INTEGER and BCD_STRING items reaches the manager as those exact ints.
- 12.5 stores 12.
- A non-numeric string returns GeneralCodes.ERROR for the integer, BCD and unsigned cases instead of throwing.
- An unsigned value above 2147483647, such as 3000000000, reaches fncPutUIntValue unchanged.
- A fractional unsigned value such as 2.5 is passed as 2.5 rather than rounded.